The schema deserialization classes use meaningless local names such as textArray1, arrayfdt_…, assign1 and temp_0. This makes the code hard to read and review. Locals should get names that say what they hold. Behaviour must stay exactly the same.

In this constructor a two-by-two string array is built and assigned to this.schemasName. Each row pairs a prefix with a schema file name: "fdt" with FDTDataTypesSchema.xml, and the empty prefix with FDTUserInformationSchema.xml. After that, itemsField is set to an empty FDTUserInformationSchemaFDT array. The comment above the array already explains the layout. The local name textArray1, though, says nothing, so I'm renaming it to schemas. I'm keeping the explicit element-by-element assignments rather than switching to an array initializer. That keeps the change purely a rename with the same values in the same slots.

The same cleanup applies to the Deserialize switch cases elsewhere. Names like assign1, arrayfdt_DocumentFile and temp_0 become names derived from the element they hold, such as busInformation, documentFile and semanticInformation. Each of these locals is scoped to the whole switch block rather than a single case, so I need to check for clashes across that switch body and the enclosing method. No test should see a difference. Existing deserialization tests, if any, should still pass unchanged, and the schemasName contents should be identical.